Every form in J3Main that shows the standard messages (no rows found, select a row to delete or edit, confirm delete, deleted, save failed, delete failed, period over a year) refers to them through a bare `Resources` name. That name no longer resolves cleanly to the project's message strings, so these forms stop building or risk picking up the wrong type. All such references should unambiguously use the application's own string resources.

In this file, several spots show messages through a bare `Resources`. The search path shows MSG_ROWS_ZERO through FloatMsg, but only when the table is empty and txtFind holds text. The delete path shows MSG_DEL_SELECT when no row is picked and MSG_DEL_LAST_ROW when the key is empty. It asks MSG_DEL_YN before deleting and shows MSG_DEL_SUCC afterwards. These strings live in the project's generated `Properties.Resources` class. The short name probably resolved through a using directive or the namespace. Another `Resources` symbol visible in J3Main, or a change to the imports, probably makes that lookup ambiguous or wrong now. I still need to confirm which.

I could fix it with a using alias per file, or by renaming whatever else is called `Resources`. But full qualification as `Properties.Resources` is explicit and local, and it doesn't depend on how each file's imports are set up. The same substitution is needed in every form that uses these constants: the offset, stock-edit, workplace, special-discount and date-range query screens, plus others. Only the references change; the conditions, captions such as "적요 삭제", and the owner argument passed to FloatMsg stay as they are. A clean build of the whole project is the main check. I should also confirm that, for example, deleting without a selection still shows the same MSG_DEL_SELECT text.